Several tests against the simulated instruments repeat the same connection setup each time they talk to a CP4: create a CCheckPoint4, open the port, read the configuration, and assert each step. The copies can drift apart and hide what each test is actually exercising. Connecting the way FMain starts every instrument job should be written once, and the tests should use that one path.

In the firmware tests, the private Reset helper takes a port string. It builds a CCheckPoint4, asserts ApriComunicazione and LeggiConfigurazione, calls ResetCPU(34, 167) and closes. The strumento tests open the connection inline in the same three steps. All of these copies match what FMain does before a job. I am moving that sequence into the Instrumento fixture as Collega, which returns the connected CP4 and keeps the asserts inside it. Then Reset can take the Instrumento itself instead of its Porta. A free helper taking a port would also work, but the fixture already owns the port. Keeping the helper on the fixture means no caller has to pass the port in a way that could go wrong.

The behaviour has to stay the same. The asserts still fail the test if the port does not open or the configuration cannot be read. Callers still close the connection themselves. In the first strumento test, the EndTransfer handler is now attached after the configuration is read rather than before. That is probably harmless because the transfer starts later with Profilo.Invia, but it is worth a check. The Updater calls keep using Strumento.Porta directly, since they open their own connection. The tests need no new assertions. They should pass unchanged, which shows the shared helper is equivalent to the copies it replaces.